In DynamicMovieCamera, GetRandomNumber builds its shuffled result in a local list named `aa`, which says nothing about what the list holds. Give that local a descriptive name so the shuffle is easier to read and maintain. Behaviour must stay exactly as it is.

GetRandomNumber fills allValus with one entry per element of pathGroup. The assignment inside that fill loop isn't in front of me, but it's probably the indices. It then runs a second loop bounded by the capacity of a second list. On each pass it picks a random index from what remains in allValus, appends that value to the second list and removes it from allValus, then returns the second list. That second list is the shuffled output, yet it is called `aa`, so a reader has to trace the loop to learn that.

I'm renaming it to `shuffled` everywhere it appears: the declaration, the loop bound on Capacity, the Add call and the return. It's a local, so nothing outside the method depends on the name. The return type and the logic stay the same. I'm leaving the misspelled `allValus` alone to keep this change narrow. No behaviour changes, so a test only needs to confirm the method still returns a permutation with the same count as pathGroup.